The car selection screen script is hard to follow because its names say the wrong thing. A method called saveGameData never saves anything: it reads the car unlock flags from PlayerPrefs. The array holding those flags is called iconOnOff, and the "Next" and "Prev" buttons are held in fields named carButton1 and carButton2. Anyone reading the purchase or lock-icon code is easily misled about what is being saved or which button is greyed. Please give these clear, accurate names. Nothing the player sees or anything stored in PlayerPrefs should behave differently.

Today Start reads the "Coin" total and then calls saveGameData. That method only reads the "car1" and "car2" keys from PlayerPrefs and copies them into iconOnOff[1] and iconOnOff[2]. Index 0 is left unused because carNumber starts at 1. The same method is called again inside the lock-icon refresh so that a fresh purchase shows at once. Drive_bttn checks iconOnOff[carNumber]==1 before writing "car". The two buttons found by the names "Next" and "Prev" are stored as carButton1 and carButton2 and toggled by carNumber.

The problem is only naming. A reader who sees saveGameData called from Start and from the refresh will assume something is written back. A reader who sees iconOnOff will assume it is about icon visibility, when it really holds purchase state. I will rename the method to loadUnlockFlags, the array to unlockFlags, and the button fields to nextButton and prevButton to match the GameObject names they are found by. While I am in the load method I will drop the temporary car1 and car2 locals and assign straight into the array. The reads and their order stay identical. The old comment in Start explaining that the call loads flags becomes redundant once the name says so.

I am not changing what the button greying does. The existing comment says "Next" is greyed at car 1 and "Prev" at car 2, and the renamed fields keep exactly that mapping. Whether that mapping is the intended direction deserves its own look, but folding a behaviour change into a rename would hide it. I am also leaving carButton3 alone for now. Its purpose is unclear and it probably needs checking for whether it is used at all.

All the renamed members are private, either by default or explicitly, and none carry a serialization attribute. So Unity should not have stored them in scene or prefab data, and the rename should not disconnect anything in the inspector. Drive_bttn is public and probably wired to a UI event, and its name stays unchanged. The PlayerPrefs keys "car1", "car2", "car" and "Coin" must stay byte-for-byte the same, or existing saves would appear locked. I will still search the project for any reflection or SendMessage use of the old method name, though I expect none.

A test should pin down behaviour, not names. With "car1" and "car2" set in PlayerPrefs, entering the screen should show the lock icon and buy button state for each car the same way as before. Drive_bttn should write "car" only when the current car's flag is 1 and otherwise leave the previous choice in place. After a purchase sets "car2", refreshing the view should reflect the unlock straight away. The Next and Prev interactable states should match carNumber exactly as they did before the rename.